The fight view's playfield is placed off centre, shifted 60 units up, and it is too large for the 1920×1080 canvas. It crowds the beast-condition panel on the left side. The playfield should sit centred and be smaller, so the arena and the side UI fit on screen together.

The test scene setup builds a 1920×1080 canvas with a FightView child. The FightView's playfield rect is created at 0, 60 with a size of 1500×1000, so it is lifted off centre. At 1500 wide it probably overlaps the BeastConditions panel, which sits at -860 with a width of 200. I'll centre the playfield at 0, 0 and shrink it to 1300×800. The alternative would be to move the condition panels, but the playfield is what's oversized. Only the playfield rect changes; the FightView object itself stays 1920×1080.

A smaller, centred playfield probably changes how arena coordinates map to the screen. So any test that hardcodes positions, such as a spawn at y -700 or an aim at 0 -480, needs a look. Those tests should read the spawn point from the beast's avatarSpawnPoints and the scale positions from the prefab instead of using fixed numbers. The wall-bounce test should still check that a slash aimed away from the scale breaks it only by bouncing off the wall.